The example runner can only tap, hold a finger still, or press keys. That leaves out two kinds of input the scenes need. There is no way to drag a finger across the screen, which is what moving a slider takes. There is also no way to type text into a focused input field, such as the secret-codes field. So sliders and the code dialog cannot be exercised from the command line the way a player would use them. I want the runner to accept a hold that moves steadily from one point to another over its time span, and a timed text-typing event. The usage line should document both.

Today Main parses three timed inputs. For --tap it splits "x,y@seconds" and parses the coordinates inline. For --hold it parses "x,y@from-to" and queues two events, a TouchDown on a fresh finger index at the start and a TouchUp at the end. For --key it handles keys. The finger never moves while it is down, so a slider can't be dragged. Nothing feeds characters to a focused InputField either. The tests are moving away from setting slider values and InputField text directly and toward real touches and typing, and the runner should be able to do the same by hand.

For the drag I'm extending --hold instead of adding another flag. The point part can be "x,y:x2,y2". I split on ':' and take the first and last pieces, so a plain "x,y" gives the same point twice and behaves exactly as before. A drag can't be a single timed event, because the finger has to move on every frame between from and to. So I'm adding a static list of per-frame actions that RunUntil runs before each Host.Step. For a drag, the action reads Time.realtimeSinceStartup and lerps from p to p2 by (t - from)/(to - from). It calls Host.TouchMove only while t is strictly between from and to. That keeps it from moving the finger before the TouchDown event has fired or after the TouchUp. The hold's own down and up events stay as they were, and they still use the finger index the hold took. I only register the per-frame action when p differs from p2, so still holds add no work. On its first frame the action may move slightly past p rather than exactly to it, which is fine for a steady drag. Vector2.Lerp clamps, so the value stays in range anyway. If to equals from the division is degenerate, but the strict bounds mean TouchMove never fires then.

The per-frame hook fits better than pre-scheduling one TouchMove event per frame. Frame times depend on how Host.Step advances time, and the events list is keyed by seconds, not frames.

For typing, --type "text@seconds" adds one event that calls Host.Type(text) at that time. It relies on a field being focused, probably by a preceding --tap on it. The text can't contain '@', since I split on it. That limit is acceptable for a command-line helper.

Parsing "x,y" now happens in two places, so I'm pulling it into a small Point helper and using it for --tap as well. The usage comment at the top needs both new forms, so I'll wrap it onto two lines.

Other work goes with this and I need to check it. Host must expose TouchMove with a finger index, and Type. The scenes need an EventSystem and properly sized uGUI elements so that drags and taps actually reach sliders and the code field. The tests should pin down a few things. A drag on the title's volume sliders should set the mixer values. A drag on the BlowItUp pump slider should produce a slide blow. Typing a code and tapping OK in the secrets dialog should work the same way the direct assignment did. On the runner side, a plain hold should behave exactly as before, and a drag should move the finger only within its span.